The Expreso turnos service does not compile against the current Webfeel models. Its usings point at namespaces that no longer exist, such as the Models.Enums namespace, Fill, Search, Attributes, ConnectionStringEntities and Interfaces.Repositories. It also uses role names that are no longer in the Roles enum, such as CoberturaPlan, EmpresaSedeHistorial and PlanMedico. The service should build again and should keep looking up the external IDs of the cobertura and the plan under the company relation when external IO is enabled. Without this the turnos flow cannot ship.

Today, when AppConfig.Instance.HayExternalIO is set, the service fetches _coberturaExtIDs and _planExtIDs through _eregIO.GetExternalIDs. The relation type comes from EntityRelationIO.GetRelationType(Roles.CoberturaPlan, Roles.EmpresaSedeHistorial) and from the PlanMedico/EmpresaSedeHistorial pair. Roles has been reduced to single-concept members like Cobertura, Plan and Empresa, and Enums is now a class whose nested enums are reached with a static using. So the old namespace imports and the old enum members no longer resolve.

The fix is to import Zenmevo.Webfeel.Models.Enums statically and drop the dead usings. Then I map the old role pairs to the new ones: Cobertura to Empresa and Plan to Empresa. Other services are making the same move: the pacientes relation now uses Roles.Paciente with Roles.Empresa, and the new EntityRoleService switches on Roles.Cobertura, Roles.Plan and Roles.Empresa. I considered keeping aliases for the old names in the enum, but the rest of the codebase has already moved off them, so renaming here keeps things consistent.

The risky part is the data. GetRelationType has to return, for the new pairs, the same relation type that the existing EntityRelation rows are stored under. Otherwise the external ID lookups quietly come back empty. That mapping still needs a check. The branch with HayExternalIO off is unaffected. A test should pin down that for a cobertura and a plan with a stored ExternalID under the company relation, both lists come back filled. I also need to check that nothing else in the file depended on the removed namespaces.